The zone GUI code in ImageGear.Recognition.Forms has several misspelled or misleading private names. The field holding the active custom button parameter is spelled "Custon" instead of "Custom". The local XmlSerializer in the custom-toolbar save and load methods is named as if it were a field. In the layout tab, the TextChanged handler for the left, top, right and bottom boxes is spelled "Chaged". These names make the code harder to search and read. They should be corrected with no change in behaviour, since users see nothing of them.

Today the zone GUI class keeps a private ImGearRecZoneGUICustomBtnParam in m_currCustonBtn. Several places set it and then read it. The mouse-up path that creates a working zone fills it from the selected custom button or a customized standard button, and uses it for the mark's colour and opacity. DetClrFromExistingZone sets it as a side effect when a zone matches a custom or customized button. The loop that rebuilds marks for existing zones reads it for opacity and clears it after each zone. UpdateSelectedZoneMark also reads it and then clears it. The misspelling is consistent everywhere, so nothing is broken. It is simply a name a reader will search for as "Custom" and not find.

The save and load methods for the custom toolbar each create an XmlSerializer for ImGearRecZoneGUICustomToolBar in a local called ctbField. That name suggests a field, but the object is a serializer. Calling it ctbSerializer says what it is. In the layout tab, the handler LayOutTxtChaged is wired in the designer code to TextChanged on txtLeft, txtTop, txtRight and txtBottom. It has the same kind of typo.

I am renaming rather than restructuring. The shared-state pattern around m_currCustonBtn is questionable: a colour lookup sets a field as a side effect, and callers then read and reset it. Turning that into a return value or out parameter would be cleaner. That is a behavioural refactor with its own risks, though, such as a missed reset leaking a customized opacity onto the next zone. It does not belong in a spelling fix. The comments around the field describe the side effect and the per-zone clearing. They stay, with only the name inside them updated so they still point at the right member.

Everything touched is private or a method-local variable, so no public API changes. The handler rename has to happen in the designer initialisation and in the method declaration together. Otherwise the event wiring fails to compile. The same applies to every use of the field, including the `if (null == m_currCustonBtn)` check in DetClrFromExistingZone and the assignments in its nested branches. Some of those assignments set null redundantly; I leave them as they are. The compiler is the main guard here, because any reference I miss is a build error rather than a silent fault. I still want to search the whole project for the old spellings. A use via reflection or a string would only break at run time. The one most worth checking is any saved designer resource that names the handler as text.

The serializer rename covers only the two locals, each within its own method's scope. The saving still writes SaveByIGVersion before serializing. The loading keeps the same XmlReaderSettings with XmlResolver set to null. Neither method's early return changes: no write when m_custTB is null, and no read when the file is missing.

There is no new behaviour to test, so the useful checks are regression checks. A saved custom toolbar should reload into an equal object. Editing any of the four layout text boxes after the first fill should still update the zone rectangle. Zones matching a custom button should still take that button's colour and opacity, and the following non-matching zone should fall back to the default opacity.